The binary-search lookup that finds a row by its numeric code in the fixed-width file uses local names that hide what the values are. The buffer that receives the row's title is called `publisher_suffix`, and its size is `publisher_suffix_size`. The buffer for the key is `test`, the midpoint row is `sample`, and the code parsed from that row is `core`. Anyone reading or debugging the search has to work out each one from how it is used. The names should say what each value holds, and lookups must behave exactly as they do now.

The method treats the file as rows of 32 + code_size bytes, and the total row count is fs.Length divided by that row size. It keeps a min/max window and on each pass seeks to the midpoint row. There it reads code_size bytes and parses them with Convert.ToInt64. The file is descending, so a larger target code moves max down to the midpoint and a smaller one moves min up. When the window can no longer shrink, the loop stops and index stays unset, which the comments describe as returning true with index -1. On a match the stream sits right after the key. A further read of the 32-byte block, trimmed, gives stitle, and index becomes the midpoint row. Only the names get in the way. `publisher_suffix` is actually the title, `test` is the code field, `sample` is the midpoint row and `core` is the code parsed from that row.

I am limiting this to renames: title_size and title_bytes for the title buffer, code_bytes for the key buffer, middle for the midpoint and row_code for the parsed value. The seek arithmetic, the comparisons, the break conditions and the constant 32 all stay exactly as they are. Mixing a logic change into a naming cleanup would make both harder to review. Other files are getting similar naming cleanups, which probably makes this a good moment. Every use of each renamed local has to change, including the Read and GetString calls, so that nothing still refers to an old name.

Because behaviour should be unchanged, a test should pin down the results on a small descending file. Looking up the first row, the last row and a middle row should return the expected stitle and index. A code that is not in the file should still return true and leave index at -1. Running the same checks before and after the rename should give identical results.